The chess movement code in MapUnit is hard to read because of poorly chosen local names. A tween sequence is called "monday". A parameter is called "movedChess1ChessUnitKind". Watson's rotate-angle object carries a long, misspelled name. In FindMovingWay, a local list shares the name of the class's own _movingWay field, so it is easy to confuse the two. I want these locals and parameters to have clear names that say what they hold. Gameplay, animation timing, sound cues and path-finding results must stay exactly as they are, so that later fixes to movement are easier to make and review.

MapUnit does three related jobs. ObjectMove plays the move sound and reorders the cap transforms. It also fades police boards out. RoleMove builds a DOTween sequence that walks the chess piece along _movingWay, with extra scale and offset steps when it passes between two Well tiles. FindMovingWay rebuilds the path from the HexAStar step lists and returns it. All of this works, but the names inside it hide what is going on. The sequence in RoleMove is called monday, which says nothing about its role. ObjectMove's parameter, movedChess1ChessUnitKind, reads like a leftover from some generated pattern. The John_H_Watson branch stores the RotateAngle child in Role_from_John_H_Wast_RotateAngle, which is both wordy and misspelled.

The naming problem with the most risk is in FindMovingWay. There it declares a local List<Transform> named _movingWay, and RoleMove reads a field with that same name. Inside FindMovingWay every Add and Count check goes to the local, which is correct, but a reader has to notice the shadowing to be sure of that. Someone editing the method later could easily believe they are touching the field. The underscore prefix in this class marks fields, so the local breaks the convention as well.

I plan to rename only locals and parameters: moveSequence for the sequence, movedChessKind for the ObjectMove parameter, watsonRotateAngle for the Watson object, and movingWay for the list in FindMovingWay. I considered renaming the field instead, so that the local could keep its name. The field, though, is probably assigned and read elsewhere in the class, and maybe from other scripts. The local is scoped to one method, so renaming it is the contained and low-risk choice, and it brings the code back to the underscore-for-fields convention. None of these names are serialized fields, so no Unity inspector data or prefab references depend on them.

Behavior must not move at all. The sequence keeps the same Append, Insert and InsertCallback calls, with the same timing expressions such as (i + 0.8f) * animationTime and (i + 2) * animationTime. It still ends with AppendCallback(ChessEndChoose). The lambdas that play SoundType.chess_move capture nothing that I rename. ObjectMove still compares against cap0, cap1, PoliceBoardA and PoliceBoardB exactly as before. In FindMovingWay, the GoodlayCallRole branch still checks the list's Count against 1, 2 and 3 and decrements _totalSteps by the same amounts. The returned list is the same object with the same contents. I have to rename every use inside each method consistently. If I miss one use of the old local in FindMovingWay, it would silently bind to the field instead of failing to compile, and that is the exact hazard I am trying to remove. So I need to check that method's body carefully.

The same kind of cleanup is going on in HexAStar, Map and ChessUnit, where names like minDis, Timer2, obj1 and obj2 get descriptive replacements. Those are separate edits, and none of the MapUnit renames needs a matching change elsewhere, because they never leave their methods.

For verification, the project must compile with no new warnings about shadowing. A playthrough should show that moves are unchanged: a normal multi-step move, a Well-to-Well transition, including one that starts on a Well, a police board placement with its fade, and Watson's move enabling RotateAngle. FindMovingWay should return identical paths for one-, two-, three- and four-step targets, and the step count should adjust the same way as before when GoodlayCallRole is set.